Animation data for piece-based animations breaks on machines whose regional settings use a comma as the decimal separator. Offsets such as 1.5 are written out as "1,5", and the comma-delimited format then splits them into the wrong fields. Reading a file saved with dots also fails or gives wrong values under such locales. Saving and loading should produce and accept the same text on every machine, so that animation files can be shared between users and load reliably.

The parser walks the serialized string step by step and turns each collected chunk into a float with Convert.ToDouble, using the current thread culture. ParseStep 1 fills EndLocation.X and ParseStep 2 fills EndLocation.Y, and the sign is handled separately through IsNegetive. The writer side builds FinalString by concatenating TimeString, the X and Y values and the curve string with commas and a trailing slash. In one branch the values come from animationdatapairs[0].EndLocation, in the other from CurrentOffset. Plain string concatenation of a float also uses the current culture. On a German or French system, 0.25 becomes "0,25", which collides with the field separator and shifts every later field. On the read side "0.25" is misread or rejected.

The fix is to pin both directions to CultureInfo.InvariantCulture. That means passing it to Convert.ToDouble and calling ToString(CultureInfo.InvariantCulture) on the X and Y floats before concatenation. I considered switching the thread culture globally, but that changes behaviour for the whole application and UI, so the explicit per-call culture is the narrower choice. TimeString comes from OverrideTime + "" and is left as is. If OverrideTime is a non-integer type it probably has the same issue and still needs a look. The same goes for whatever GetCurveToString emits and any other parsers of this format elsewhere in the project.

A test should round-trip an offset with a fractional value, including a negative one, while the current culture is set to a comma-decimal locale such as de-DE. It should assert that the output contains dots and that parsing returns the original X and Y.